The agent's IPC server code has accumulated noise that trips compiler and analyzer warnings and hides intent. The error reply sent when a message can't be understood fills its Type and Action with plain strings, while the rest of the handler treats Action as Ipc_action values. A local variable is assigned but never used, a cast is redundant, and several strings are written as interpolations with nothing to interpolate. I want the file cleaned up so it builds without these complaints, with no change to pipe behaviour or reply contents.

The server builds a PipeSecurity, adds a rule for the current Windows identity and creates the pipe with NamedPipeServerStreamAcl.Create. It then waits for connections and, per message, switches on received_message.Action against Ipc_action members such as Ipc_action.ping. The pre-built failed_message gets Type = "response" and Action = "response" as string literals. That does not match how Action is read in the switch. The Ipc_message fields are probably typed as Ipc_message_type and Ipc_action, so the literals are either a compile error or an accidental conversion. I'll assign Ipc_message_type.response and Ipc_action.response, which I expect to exist; I need to check both enums before relying on that. I also need to check how these values serialize. If the enums go out as names, the client should still see "response". If they go out as numbers, the wire format changes, so I have to look at the serializer settings.

The rest is mechanical. messageType is declared and assigned from received_message.Type but never read, so it goes along with its stale comment. The interpolated $"{WindowsIdentity.GetCurrent().Name}" becomes the plain Name, and $"true" becomes "true" in both the running-status and startup-task replies. The explicit (PipeAccessRights)0 cast on the last Create argument is unneeded because a literal 0 converts to the enum implicitly. None of these change runtime values.

A test should pin the error reply. Sending an undecodable message should return error true, Version 1, Body "oi! wtf you doing?", and Type and Action that the client still reads as response. The status handlers should still return "true" when is_running or does_startup_task_exists() is true.